Two things need fixing. First, opening help fails on Mono/Linux: the code trims the executable path at the last backslash, and Unix paths use forward slashes, so the help file location comes out wrong. Second, the 5-tone encode and decode grids need a shared way to reject invalid tone codes. A valid code has at most 8 digits, each 0–E, and an empty entry is allowed.

Both help paths, the plain file one and the "mk:@MSITStore:" one, find the executable's directory with strPath.LastIndexOf("\\") and Remove from there. That drops the trailing separator before CST_HELPFILE_NAME is appended. Under Mono the location uses '/', so there is probably no backslash, LastIndexOf returns -1, and Remove(-1) throws. Searching for Path.DirectorySeparatorChar instead keeps the Windows behaviour and works on Unix. The MSITStore path matters only on Windows, but using the same call in both places keeps them consistent. I'd rather not switch to Path.GetDirectoryName for now. The existing comments and the appended name depend on the "no trailing separator" shape, and this change keeps that shape.

For the tone codes, the decode grid's code check clears any string cell that a shared validator rejects. Encode is meant to use the same validator. So I'm adding fiveTone_CodeCheck here: more than 8 characters fails, and any character outside "0123456789ABCDE" fails. The empty string passes, since it marks an unused entry. Lowercase input is rejected, and it's worth a look whether the grid upper-cases input first. Tests should cover "", an 8-digit code, a 9-digit code, "F", lowercase "a", and help path building with '/' separators.